The device download and upload code compares the file ID against bare numbers: 68 for the Ethernet-settings download, and 0xAA and 0x22 for the logged-data and historical-alarm uploads. The same numbers repeat in the thread-start checks, the serial handshake and the progress-status calculation, so a reader cannot tell what each branch is for without the comments. A mistyped or outdated value could also go unnoticed. I want these checks to refer to the named file IDs the project already uses elsewhere, with no change in behaviour, so the transfer paths are easier to read and to keep consistent.

The communication class picks its behaviour from `_deviceFileID`. When the ID is 68, the download thread is not started on the normal path, and SendFile runs `InitiateCommunicationForEthernetSetting` on its own thread instead. In the serial handshake, IDs 0xAA and 0x22 are accepted whatever byte comes back, and they get a larger send buffer of (1024 * 8) + 8 bytes. In two places the progress status multiplier is multiplied by 128 for ID 68 before `_deviceDownloadUSBStatus(3 + multiplier)` is called. Nearby checks already use names such as `CommonConstants.SERIAL_EXP_DNLD_FILEID`, so the bare numbers stand out as the exceptions.

There is no runtime fault to fix. The problem is that the meaning of each check lives only in comments, and the same literal is repeated across several methods. If one copy is edited and the others are missed, the thread start, the handshake and the status code would disagree about which file is being transferred. Using named constants ties every check to one definition. The same cleanup is going on in other files, where shape IDs 14, 19, 24, 25 and 3 become `DrawingObjects` members and tag types 49, 50 and 51 become `TagTypeList` members, so this file should follow that pattern.

I will use `CommonConstants.ETHER_ETHERNET_SETTINGS_DNLD_FILEID`, `CommonConstants.SERIAL_LOGGED_UPLD_FILEID` and `CommonConstants.SERIAL_HISTALARM_UPLD_FILEID`, because the neighbouring checks already draw their file IDs from `CommonConstants`. An enum cast like the ones in the other files would work too, but it would bring a second naming scheme into this class. I still need to confirm that these three constants exist and equal exactly 68, 0xAA and 0x22. Their type also has to compare with `_deviceFileID` the same way the literals did, so no cast or widening changes the result. If any of them is missing, it has to be defined with exactly that value.

One condition needs care. The check that decides whether to send the "REPL" reply compares `_deviceFileID != 0xAA` twice. The historical-alarm ID 0x22 never appears in that check, even though it sits next to 0xAA everywhere else. This change is only meant to rename values, so I will swap the literal one-for-one and keep the logic exactly as it is. I will flag the duplicated test so someone can look at it separately, against how the device is expected to handle the 0x22 upload. Changing it here would mix a behaviour change into a pure rename. The comments that say "File ID 68" still describe the behaviour correctly, though they could later refer to the named setting instead.

Nothing outside this class should need to change, because the values stay the same. I should still search for any other bare 68, 0xAA or 0x22 used as a file ID in this class, so it is not left half converted. I also need to keep numbers like 68 that mean something else, such as a size or a byte value, as they are.

A test should confirm that behaviour did not change. With the Ethernet-settings ID, SendFile should start the Ethernet-setting thread and not the normal download thread. The status reported should be 3 plus a multiplier that includes the factor of 128. With the logged and historical-alarm IDs, the handshake should accept any received byte and allocate the larger send buffer. A direct check that each constant equals its former literal would catch a wrong definition early.